The server adapters (Manitou, VDM, SBN, S24) each match on device status and connectivity names that the device library does not actually use. Every adapter uses its own set, such as MINOR/MAJOR/CRITICAL/NORMAL or Warning/Critical/Error/Ok, so they probably don't build against the current library. They should use the library's real values. WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS should raise the device warning, EVERYTHING_OK should clear it, and ONLINE should be the only level reported as online. This keeps warning and online/offline reporting consistent across all receiving servers.

In the Manitou adapter, deviceStatusChange treats DeviceStatus.MINOR, MAJOR and CRITICAL as warning-on and NORMAL as warning-off. deviceOnlineStatusChange reports only ConnectivityLevel.CONNECTED as online. The file imports DeviceLib.Device as a namespace. The sibling adapters each assume a different vocabulary: VDM uses Warning/Critical/Error/Ok and Online, SBN uses Error/Disconnect/Fault/OK and Full, and S24 uses TAMPERING/FAULT/SABOTAGE/GOOD. They can't all match one library. The cause appears to be that DeviceStatus and ConnectivityLevel are nested inside a DeviceLib.Device class, and their members are WRONG_CREDENTIALS, ACCOUNT_BLOCKED, MAX_USERS, EVERYTHING_OK and ONLINE.

So I switch the import to a static using of DeviceLib.Device. That brings the nested enums into scope without qualifying every reference. I also map each adapter onto the real members. The three problem states go to EVCODE_DEVICE_WARN_ON, EVERYTHING_OK goes to EVCODE_DEVICE_WARN_OFF, and ONLINE goes to EVCODE_DEVICE_ONLINE. I could invent a translation layer that keeps each adapter's old names, but that adds code for values that don't exist. Using the library's names directly keeps the four switches parallel. I update the doc comments and examples to match, so they no longer describe MAJOR or NORMAL.

The rest of each method's behaviour is unchanged. In Manitou, any other status still builds a packet but sends nothing, tracked by isStatusChanged. Every connectivity level except ONLINE still falls to the default offline branch. In SBN, a status outside the four produces an empty document that is not sent. In S24, such a status logs nothing.

In the Manitou file I also add using SDM::SDM through the existing extern alias. In S24, the logger reference becomes SDM.SDMLogger instead of TorraTra.SDM.SDMLogger, which suggests the logger lives in the aliased assembly. I drop the DeviceLib.Event.Hik, Link.S3.Utils and TorraTra.Model.Event usings from Manitou because I believe nothing here needs them. The build has to confirm that. Other adapters and callers not yet touched probably need the same treatment, and that still needs a look.

A test should pin the mapping per adapter. Each of WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS should give the warn-on code, and EVERYTHING_OK should give warn-off. Any other DeviceStatus should send or log nothing. ONLINE should give online, and any other level should give offline.